The play tests for the "03 - RandomTop" scene no longer act the way a real player does. The random-top test taps straight onto the third target piece's current position. It stops checking once the piece is gone. It never confirms that the highlight reel it built can be watched. The dragon weak-link test waits a long fixed time and then taps a link directly. I want both tests to act as a player would, by timed taps and a swipe, and to confirm the replay plays after the level ends. That is the point of building the reel in the first place.

Right now the random-top test waits one second. Then, for each piece it wants gone, the Hit helper taps at goPiece3's live transform position and polls up to 20 times at 0.1 seconds. Tapping the object's exact position each time means the test sidesteps the real difficulty of a moving target. The test also stops after asserting that goPiece3 is destroyed, so it never checks that bolHighlightReelCreated leads to a working replay. The dragon test waits 5.5 seconds and taps DragonLink1 directly, which has the same weakness.

I'll rework the random-top test to wait 2.6 seconds and fire three taps at a fixed offset from the Target position, 0.36 seconds apart. The taps are timed to meet the pieces rather than aim at them. Hit then only polls, up to 60 times at 0.03 seconds, so the tap timing alone decides the outcome. After the destruction check, which now waits 2.1 seconds to allow some margin, I'll wait up to 300 polls for the scene to leave "03 - RandomTop". Then I tap through the end screens, press Video, and assert that "replay played" was logged.

The dragon test changes in the same way. It takes goLink2 right away, waits 1.07 seconds, and swipes across the chain. The polling budget doubles to 40 steps because a swipe resolves less directly than a tap. These timings are tight. If the scene's motion changes they will need retuning, and the log message and the Video button probably need a check in other files.